The views each hard-code their own API address when they build an ApiRequest, and the addresses don't even agree between forms. The address should come from one configurable place, so every form talks to the same API and it can be changed without rebuilding.

This view builds its ApiRequest from a literal address before adding the check-paid and user-offer methods. Another view does the same for signup and the update check, but with a different literal. AppProperties now reads ApiUrl from the program's config file through ConfigurationManager. So I'll pass AppProperties.ApiUrl at each construction site instead of keeping per-form constants. The other option is a constant on ApiRequest itself, but that still needs a rebuild to change the address.

While I'm in this file, I'll drop the using directives for Enums, SDK.Models and Models. This view probably no longer references them, and a build will confirm that.

One edge case: if the config lacks an ApiUrl entry, ApiUrl is probably null. How ApiRequest then fails still needs a look. A test should check that every request uses the configured address.